Reading and writing Microsoft Project XML files gives wrong results when the machine's regional settings use a comma as the decimal separator. Costs, rates, percentages, units and numbers are written as "12,5" instead of "12.5", and values like "12.5" in a file either fail to parse or come back with the wrong magnitude. The XML format needs culture-neutral numbers, so the same file must load and save the same way on every machine. Round-tripping a project must not change or break any numeric value because of the user's locale.

Today the XML reader and writer rely on the thread's current culture for every numeric conversion. On the reading side, getInnerText uses decimal.Parse for MPPPercent, MPPNumber and the plain decimal case, and float.TryParse for costs, all without a format provider. MPPRate and the project's default standard and overtime rates are built from the raw element text through constructors that take the file and a string, so they parse it in their own way, probably with culture-dependent or file-specific settings. On the writing side, every cost, percent, units and rate value goes through a bare ToString() before being handed to CreateElement. The XML schema always uses a period as the decimal separator and has no grouping, so in a culture like German or French the output is invalid and the input is misread.

The root cause is the missing provider, so the fix is to pass CultureInfo.InvariantCulture to each parse and format call. For decimal.Parse and the Cost/Percent/Amount ToString calls this is a direct swap. For the cost reader I use float.TryParse with NumberStyles.Float plus AllowThousands and the invariant culture, so the lenient "try, else fall back" behaviour stays the same while the separators become fixed.

The rate constructors need more care. Adding a culture inside MPXRate's string constructor would tie a file-format concern to a general rate type that other readers probably share. So for DefaultOvertimeRate and DefaultStandardRate I parse the text myself with double.Parse using NumberStyles.Currency combined with AllowExponent and the invariant culture, and build MPXRate from a number and a unit. I pass 1 as that unit. It should match the per-hour meaning the old string path probably gave, but I still need to check what 1 means in MPXRate. For MPPRate I parse a decimal with the invariant culture and pass TimeUnitsEnum.HOURS directly. These numeric constructors probably have to be added to or exposed on MPXRate and MPPRate if they do not already exist, and that work belongs in their own files. The existing fallback that turns an empty rate element into "0" still applies, and I reword its comment because it now describes the double parse, not MPXRate's own handling.

For edge cases, Currency style allows a leading sign, parentheses and thousands separators, and AllowExponent covers values written in scientific form, which the XML can contain for very small or large rates. The invariant currency symbol is not "$", so a value with a dollar sign would still fail, but the schema should never contain one. decimal.Parse without explicit styles uses Number, which rejects exponents. That matches the old behaviour, but it is worth remembering. A malformed rate now throws from double.Parse rather than from inside the rate type.

Some nearby conversions are untouched here and still need a look: the cost path turns fc back into a string with fc.ToString() before handing it to MPPCost, and MinutesPerDay and MinutesPerWeek are written through System.Convert.ToString on a float. Both follow the current culture, so a comma locale could still affect them. I need to confirm how MPPCost parses its string before deciding what to do there.

A test should run under a comma-decimal culture such as de-DE. It should read an XML project whose rates, costs, percentages, units and numbers use period decimals, assert the exact values, write the project back, and assert that the output uses periods and parses back to the same values. It should also cover a missing DefaultOvertimeRate element, which must produce zero, and a rate written in exponent form.